Command timeouts for stored-procedure calls are hard-coded as 300 seconds at each call site, here in the budget lookup and in many data-access classes. Operators need one shared setting for that timeout so it can be changed in one place and applied the same way to every query.

The budget lookup calls SqlHelper.ExecuteDataset for proc_T0064_DFVALUE_Get_Budget with a literal 300 as the timeout. The same literal appears in other data classes: the institution-unit, message and datacheck role queries, and the generic save. Changing the timeout now means finding and editing every copy, and the copies can drift apart. I want each call to read one named value, COMMAND_TIMEOUT, so it is set once.

COMMAND_TIMEOUT has to be reachable from each of these classes. Probably it lives on a shared base class or on SqlHelper, but that still needs a look, since the classes sit in several namespaces. Its value should stay 300 so behaviour does not change. The empty-table handling after the call stays as it is. A test should check that the resolved timeout is still 300 and that the budget query still returns an empty list when there are no tables.